The accounts form breaks when it loads an account whose stored state-coverage string was saved before the state list grew to 62 entries. Any state with an ID past the end of that string fails to display. Those states should show as not covered ("No", unchecked) so older accounts open normally.

Right now, for each child row the form reads one character of .InState at position sInt of the row's ID minus one. It shows "Yes" and a checked box when that character is "1", and "No" and an unchecked box otherwise. The comment in the code assumes every ID fits inside the stored string. That holds for new records. An older string saved when there were fewer IDs is shorter, though, and Substring throws for any ID beyond its length. The 62-ID list is what makes this happen.

I'll pad the string on the right with "0" to 62 characters before reading it, in both the cell-value and CheckState expressions. A missing position then reads as not covered, which matches what the older record meant. Substring on a padded string also needs no per-row length checks, and it leaves strings that are already full length unchanged. I'm not rewriting stored data here. The save path probably still needs a look to confirm it writes all 62 characters. A test should load a short InState, check that IDs past its end show "No" and unchecked, and check that IDs inside it are unchanged.